The Oracle Entity Framework provider keeps its own type-mapping helpers, separate from the SQL generation and modification code now shared across JallaRel providers. Oracle should use the shared helpers so type handling stays consistent and fixes apply everywhere.

Right now the Oracle entity code calls TypeHelper.SetParameterType to give each OracleParameter its type from a TypeUsage. It calls TypeHelper.GetPrimitiveTypeKind to read the primitive kind of an expression's result type, and throws NotSupportedException when that fails. The shared generator in JallaRel.Common.Entity (EntityCommandBase, and probably DmlTranslator through its parameter setup) calls TypeHelper.TryGetPrimitiveKind, and I'm giving the shared parameter-typing method the name SetParameterDbType. The Try prefix says what the method does: it returns false instead of throwing. I'd rather switch Oracle to the shared names than keep old aliases around, because two names for one operation tend to drift apart.

These calls should stay behaviour-neutral. The parameter still gets its name from p.Key and its type from p.Value, and a non-primitive result type still throws NotSupportedException. I still need to search for other Oracle call sites of the old names and make sure the right namespace is imported. A test should pin that parameter types come out as before and that the throw still happens.